The replay driver's proxy fields and helpers have opaque names like ann, anq, anm and ang. These make the call-history code and its tests hard to read and review. They should get names that say what they hold or do, and the test helper that walks a proxy's own entry list should follow the new names.

Today NonTxnReplayableBase keeps the first entry of its own call-history list in ann, the entry being replayed in anq, and its failover manager in anm. FailoverManagerImpl also has a kill helper named ang. Nothing in those names tells a reader that ann is the head of the list chained through nextEntrySameProxy. So I am renaming them to firstEntrySameProxy, replayedEntry, failoverManager and killConnection, and the SqlKind and TransactionState constants to their readable names. This is a pure rename: behaviour must not move.

The test oracle's Own helper reads proxy.ann directly and walks nextEntrySameProxy, so it has to switch to firstEntrySameProxy, along with its summary comment. Every other reference across the project still needs a look so nothing stale is left to break the build. Existing tests should keep passing unchanged. Own should still return a proxy's entries in order, and an empty list after purgeSameProxyList clears the head.